The gear expert form is scattered across partial classes whose names don't match: some declare `frmExpert_1`, another declares `frmExpert`. The gear class, the sheet-size combo and the database helper also carry unclear names. These pieces should form one consistently named form, so the drawing code compiles together and is readable.

This file holds the spur-gear drawing routine `xcl`. It is declared as part of `frmExpert_1`, takes a lowercase `gear`, and reads the sheet format from `a311.Text`. A sibling file declares `frmExpert`, not `frmExpert_1`. So the drawing methods and the menu and control set-up are probably landing in two separate classes rather than one form. That split is the real cause of the trouble.

I'm unifying every partial under `GearExpertForm` and renaming `gear` to `Gear`. The combo field becomes `A3Combo`, because the new `InitializeComponent` creates it under that name with A0–A4 items. In sibling files, `db` becomes `Database`, and `aDeFine` is now instantiated instead of being called statically. Here, only the class name, the parameter type and the combo reference need to change.

Every other file that mentions the old names still needs a look, including the `Trans.G1` callers and any designer or resource files. A build should confirm there is exactly one partial class. A test should also check that choosing a format in the combo still drives the sheet positions and template selection in `xcl`.